Across the data element classes, code that builds allocation and production-support records from a table's structure calls `ToString()` on values that are already strings. The main case is `TableStructure.FieldName` used as a dictionary key. These calls add noise, make readers wonder whether a conversion is really happening, and get flagged by analyzers. I want the redundant conversions gone here and in the sibling classes, so the code reads as what it is. The records produced must keep the same keys, values and order for the PTRALLOCATION and PTRPRODSUPPORT paths.

In this file there are three similar routines. Each reads a table structure, PTRALLOCATION twice and PTRPRODSUPPORT once, via `dbDac.GetTableStructure`. Each first seeds `itemStockAllocation` with every `FieldName` mapped to an empty string. Later, for each source row, it builds `newItem`: it copies `list[fieldName.FieldName].ToString()` when `list` contains the key, and adds an empty string when it doesn't. The results go into `paramsStockAllocation` or `Production`. Every key is written as `FieldName.ToString()`. Yet the same code already passes `fieldName.FieldName` straight into `list.ContainsKey`, which tells me `FieldName` is probably a string already. Calling `ToString()` on a string just returns the same instance, so the call does nothing.

Before relying on that, I'll confirm that `TableStructure.FieldName` is declared as `string` and that the dictionaries are keyed by string. If `FieldName` is not a string but the dictionaries are keyed by string, dropping the call would fail to compile rather than quietly change behaviour, so the compiler backs me up there. I'm keeping the `.ToString()` on `list[fieldName.FieldName]`, because that value is probably an object taken from a query result and does need converting. The same kind of cleanup applies in the other classes. That includes query strings passed to `GetDataDictionaryByQuery`, `DatabaseType` read from the config section, `splitParam` elements and the `Token`/`ResultType` parsing. One place also shortens a fully qualified `DbAccess` constructor to the plain type name. Each of those needs the same check that the receiver is really a string and not, for example, a `StringBuilder`. The remaining files in the sweep still need a look.

The one behavioural edge is a null `FieldName`. Today `null.ToString()` would throw a `NullReferenceException` before `Add` is reached. Without the call, `Dictionary.Add` would receive a null key and throw an `ArgumentNullException` instead. Either way the row fails, but the exception type would differ if anything catches narrowly, so I'll check the surrounding handlers. Duplicate field names behave as before, since `Add` throws on them regardless.

A test should pin down the output of all three routines. For a given table structure and source rows, the resulting dictionaries must have exactly the structure's field names as keys, in structure order. They must hold source values where present and empty strings where absent, and the list counts must be unchanged.